The MyFreeArchiv starter form does not work when run under Mono. The single-instance check and the check for a running MyFreeArchivMasken process can fail with an exception, and the same can happen in the code that creates the start-menu shortcuts. Starting the helper program can also fail, or the wrong working folder can be picked. The starter should run under Mono as it does on Windows. It should detect running instances correctly and put the shortcuts somewhere sensible on a desktop that has no start menu. It should also start the helper program from its own folder.

Today the form walks Process.GetProcesses and reads ProcessName on each entry. It counts "MyFreeArchiv" and "MYFREEARCHIV" for the single-instance check, and later counts "MyFreeArchivMasken". On Windows this is harmless. Under Mono, reading ProcessName on a process that exited between the enumeration and the read throws. Nothing catches that, so the whole loop fails. I'll wrap the body of each loop in a Try with an empty Catch. A vanished process is simply skipped. That is correct, because a process that no longer exists shouldn't count as a running instance. Filtering up front isn't possible, because the race happens after enumeration.

The two shortcut blocks take their path from GetFolderPath(SpecialFolder.StartMenu). Under Mono that returns an empty string. The later Directory.Delete and create calls would then work against "\Programme\MyFreeArchiv", which is rooted at the drive or filesystem root. That is clearly wrong. When the path is empty, I'll fall back to LocalApplicationData plus "\applications". That is where Linux desktops usually look for launchers. The "\Programme\MyFreeArchiv" subfolder logic stays as it is. Both places that compute commonStartMenuPath need the same fallback, so I'll add it to each. The backslash separators in the concatenated paths are probably acceptable under Mono with its path-separator handling. Whether the shortcut files written there are usable as desktop entries still needs a look, but at least the folder operations land in a user-owned location.

When the helper is launched, StartInfo.FileName is set to the raw Filename with UseShellExecute False. Mono takes the program's directory from FileName. A relative path, or one written with the wrong separators, gives it a bad base folder. Passing Path.GetFullPath(Filename) gives an absolute path in the platform's form. On Windows this changes nothing in substance, since GetFullPath resolves against the current directory just as the relative start already did.

To test this, I want the instance counters to stay correct when processes exit during the scan. A fake or exited Process whose ProcessName throws must not escape the loop. An empty StartMenu path should map to the applications folder. A non-empty path should pass through unchanged. The helper launch should receive an absolute filename, while Windows behaviour stays identical.